The product Excel import reading step runs its own file-existence guard with a separate message before opening the workbook. This probably duplicates checks made before import is called. File validation should live in one place, and the step's comment should be in Ukrainian like the user-facing messages.

Right now ReadPlan starts by throwing a FileNotFoundException ("Файл Excel не знайдено.") when filePath is blank or File.Exists fails. Only after that does it build the change list and the lookups for existing products and categories. That guard is the only reason this file imports System.IO. I want the reading step to focus on parsing the workbook and filling the preview. Whether the file is there is probably already decided by the caller that picks the path, and ClosedXML will fail on its own if it cannot open it. So I drop the guard and the now-unused using rather than keeping a second copy with its own wording.

Since the services in this area are being trimmed back in the same pass, I will also rewrite the summary comment above ReadPlan in Ukrainian. The edge cases are a null, empty or missing path. I still need to check that every caller of ReadPlan validates the path, or that the error it gets back reaches the user in a readable form. A test should pin down that a missing path still ends in an error the import surfaces, and that a valid workbook produces the same preview and change list as before.